The ranged targeting code and the AI use two different names for the proximity setting that means "no adjacency restriction", so they disagree about what that setting means. Both should recognise one shared value, so ranged attackers without the restriction are handled the same everywhere.

In the ranged targeting class, the unrestricted case is checked against `ActionRangedProximity.Allowed`. It is checked in two places. The early exit returns the owner's own tile with distance 0 when no range limits apply. The other check decides whether tiles next to living enemies get -1. The AI logic checks the same idea against `NoMelee` when it decides about escape and about standing next to an enemy. Two names for one meaning is fragile. The enum is being unified on a single `None` value for "no adjacency restriction", so both comparisons here have to use it. I could keep one of the old names as an alias, but that would keep the ambiguity alive.

Other code still needs a look. That includes any other `Allowed` or `NoMelee` references, and action data that stores the proximity value by name or by number. The same pass renames `BattleActorType` to `BattleSceneActorType` in the AI. Tests should cover three cases. With `None` and no range limits, the owner's tile comes back at distance 0. With `None`, the enemy-adjacency marking is skipped. With any other proximity value, tiles adjacent to living enemies are marked -1.